When change control runs at log level 3, adding a new pricing table through the Pricing Attributes screen logs the change, but the editor never asks for a project ID and comment for it. The comment that change control expects after each logged change at that level is never collected. The editor should open the change control comments screen right after the new table is saved, so the change is recorded with its project and explanation. There should also be a test that proves the prompt appears and that the entered values are saved.

Change control exposes a hook, EditChangeComment, that it calls when it wants a comment for logged changes: after each change at log level 3, and for changes still uncommented before another brand is chosen. The main form never sets this hook, so nothing opens when it fires. The Tools menu already has a comment screen, reached through mnuChangeControlComments_Click. I will point the hook at that handler rather than build a new prompt. Choosing a brand builds a brand's change control anew, so setting the hook once at startup is not enough. It has to be set again in cboBrandFilter_SelectedIndexChanged, after SetBrandInformation. Otherwise the hook is lost as soon as the user switches brands.

For the test, I give an in-memory editor a PKChangeControl at level 3. The ChangeControl property has no public setter, so I set it by reflection before the form opens, which means the startup hook picks it up. The test clicks menuItemPricingAttributes, then Add in PricingByGroup's toolbar, then fills in the name and presses OK in PricingCodes. Each of those dialogs is driven on a BeginInvoke tick and answered with DialogResult.None. The reason is that OK raises the comment dialog modally inside its own click, and the box closer has to answer that next dialog separately. FormChangeControlComments gets a project ID and comment, then Save.

The test should pin down two things. First, the order of dialogs: PricingByGroup, then PricingCodes, then FormChangeControlComments. Second, that the last SaveChangeControlComment call carries "P8" and "Color table" after its first three arguments. At the end I clear the editor field before closing the form, probably so closing does not start the editor's own shutdown work.